The test for taking the daily grow-contest reward does not follow what a player actually does. It builds a bare daily reward panel and presses its claim button directly. It never opens the contest from the banner, never reaches the panel through the contest's content page, never checks what the panel shows before the claim, and never checks that the item actually lands in the bag. I want the test to follow the player's real path, screen to panel to claim, and to check what is shown and given at each step. Only then does it protect the reward flow players use.

Right now `GrowRewardIsTakenForTodaysScoreAndTheBannerGoesOut` creates an `ActivityGrow_DailyReward` on a fresh GameObject and wires only `m_InfoObj`, which is just enough for the claim button to fade the info out. It then calls `OnGetRewardSendToServer`, waits for `GOT_REWARD`, and checks the stored year day and the banner. The contest screen, the content page that owns the panel, and the panel's labels are never touched. A broken link between the page and the panel, a wrong reward name or count, or an item that never reaches the bag would all pass.

I want the test to open the contest the way the player does. `BuildGrowScene` already prepares the "ActivityScene_Grow" prefab, but it wires only the title sprite and the rank page, and `m_AllPages` holds just the rank page. I'll extend it to build the content page as the prefab holds it. That means the public background and button objects, the value and tips objects, the get-reward and join button pairs, the three content labels, the type/value/day/week labels, the reward count and name labels, the reward icon and count-background sprites, and the nested daily reward panel with its item and count-background sprites, count and tips labels, cancel button and info object. The content page and the daily panel both start inactive, like the rank page. The content page goes into `m_AllPages` ahead of the rank page, so the test can take index 0 and cast it. The page's `m_Page` field sits on the base `ActivityGrowPage`, so I set it through that type with reflection. The `Set` helper probably only looks at the declared type's fields.

The contest opens from level 6, so the test first sets the role to level 6. Without that, the banner click would probably not open the screen. After posting the info and checking the notification, it builds the scene, clicks the banner, and waits for `ActivityGrowSystem.instance.uiManager`. From there it takes the content page's `m_DayRewardPage` and opens it through `OpenRewardPgae`, which is the claim button's path. I use that entry point rather than calling the panel directly, since skipping the page is exactly what the test does today.

Before the claim, the panel should name the contest's reward: the tips should start with "Energy Drink" and the count label should read "2". After the claim, the existing checks stay the same: the sign-in state reaches `GOT_REWARD`, the year day is recorded, and the banner goes out. Then I wait for the panel to deactivate, because it closes itself after a success. I check that `m_IsSuccess` is true and that the tips now start with "Energy Drink\n", meaning the item the server gave is named. I also check that `sItemData[1].iCount` is 2, so the item is really in the bag and not just announced.

A few edge cases need care. The tips text is checked twice with different expectations. Before the claim only the prefix matters. After the claim the newline shows the text has been rewritten with the received item. The panel's close is probably timed, so I step until it is inactive instead of asserting straight away.

Putting the content page first in `m_AllPages` changes the list every grow-scene test shares. I still need to check that the rank tests find their page by type or by the `m_Page` value, not by position, or they will now get the content page.